The center-snap scroller misbehaves in two ways. When scrolling stops, the chosen child does not end up in the middle of the view: it lines up with the content's own origin, which is off-center once the content has moved. Also, a plain tap on the scroll area, with no drag, counts as a drag, which probably leaves the snap stuck until a real drag happens. Snapping should center the child in the view every time, and taps should not disturb it.

When the scroll slows down, the snap routine picks either the focus `Index` set by `Sync` or the nearest child `minIndex`. It then calls `Delta` with that child's x position, converted through `Content.InverseTransformPoint`. That x is just the child's offset inside the content, so the move lands the child on the content origin. That is only the visual center while the content sits at zero. I want the offset measured in the space of the snapping object itself, which `Root` probably is, so the child lands on this object's origin, the middle of the view. I'll update the comment to match.

The second problem is where `BeginDrag` gets set. Today `OnInitializePotentialDrag` sets it, and that fires on pointer down, even for a tap that never turns into a drag. In that case `OnEndDrag` never runs, so nothing that probably clears the flag there gets a chance. The snap logic most likely waits on `BeginDrag` and would stall until the next real drag. I could keep the flag in the potential-drag handler and clear it somewhere on pointer up, but that is a new path to keep in step. Setting it only when a drag truly starts is simpler. That means implementing `IBeginDragHandler` and setting the flag in `OnBeginDrag`. `OnInitializePotentialDrag` still resets `IsMoving`, restores the `MaskPanel` width and calls `Delta`, and its comment changes to match.

Tests should check two things. After a fling stops with the content scrolled away from zero, the snapped child's center should line up with this object's origin. A tap with no drag should leave `BeginDrag` unset, and a later stop should still snap.